The car scripts have misleading and misspelled local names, which make the code harder to read and maintain. In the car base class, `getDiameter` keeps its result in a variable called `radius`, even though it returns a full extent. Its doc comment has to warn readers about that mismatch. In the waypoint check, a position copy is spelled `posisTion`. I want these names to say what the values are, so the comment no longer needs the caveat. Behaviour must stay exactly the same. This is a readability cleanup only.

`getDiameter` picks a mesh bounds axis. If any two of the size components z, x and y are exactly equal, it returns the matching one. Otherwise it returns the largest of the three. Every branch stores a full `bounds.size` component, never half of one, but the local is named `radius`. That is why the summary currently says "despite the variable name". Renaming the local to `diameter` makes the name match both the method name and the value, and the caveat in the doc comment can go. The waypoint-passing check copies `_pos` into `posisTion`, flattens its y to 0 and subtracts `nextpos`. The misspelling has no meaning, so plain `position` reads better.

I am keeping both renames purely local. The method signature, the order of the branches and the exact float equality comparisons all stay as they are. `getDiameter` keeps its protected visibility and its lowercase name, so derived classes calling it are unaffected. I could tidy the branches at the same time, for example by folding them into a max, but that would change which value wins when equal pairs exist. Mixing refactors into a naming pass also makes review harder. The sibling scripts receive the same kind of treatment: `FixedUpdateDevie` becomes `FixedUpdateDrive`, the `mDev*` audio fields become engine names, `raduis` and `trans` get clearer names, and one unused `lookPos` local goes away.

No behaviour changes, so the main check is that the project still compiles and that no other code refers to these locals. They are method-scoped, so nothing outside should. If tests exist, one worth pinning down is that `getDiameter` still returns the full axis length. A mesh with a matching pair of axes should return that shared size, and a mesh with all three axes distinct should return the largest.